When results are posted, a row whose analyte name doesn't match any analyte on the sample's existing test fails to find a target, even when that test has only one analyte. Such rows should post to that single analyte, so results aren't dropped or rejected just because the names differ.

Right now, once sampleIndex and analysisIndex are resolved, the code looks up the analyte on that analysis with FirstOrDefault, matching AnalyteName exactly against strAnlName. If nothing matches, analyteIndex becomes -1, and the row is treated as having no target analyte. That is too strict for tests that carry exactly one analyte. There the intended target is unambiguous, but a naming difference between the incoming data and the LIMS analyte still makes the lookup fail.

I'll leave the exact-name match first, so named matches keep priority. Only when it misses do I check the Analytes count: if it is 1, I use index 0. Otherwise I keep -1. I'm not loosening the string comparison itself (case-insensitive or partial matching), because that could pick the wrong analyte on multi-analyte tests. The count check only applies when there is a single option. An empty Analytes list still gives -1. Whatever consumes analyteIndex downstream probably needs a look to confirm it doesn't re-check the name.

Tests should pin down three cases:
- a mismatched name on a one-analyte test resolves to 0
- a mismatched name on a multi-analyte test stays -1
- an exact match still returns its own index